The recipe calculation controller clears the recipe grid's formulation data and the formulation print table but never fills them again. After a calculation the grid shows no ingredient rows, and a printed formulation report comes out with no columns, values or sums. Fill them from the predicted recipe and the physical sample, one row per ingredient. The print table should follow whatever the grid currently shows, with matching captions, a title and colour for the sample each column belongs to, numbers at the configured precision, and a total under each numeric column. Users need the printout to match the screen.

Right now the controller has a routine that clears FormulationData and the print lists FormulationTitles, FormulationCaptions, FormulationColors, FormulationValues and FormulationSums. Nothing repopulates them. Whatever consumes them, the recipe grid and the formulation report, gets empty data. I need a single entry point that clears everything and rebuilds it from the current PredictedRecipe and PhysicalSample.

The source for each side is the first non-deleted SampleRow and its SolidRecipeRows, skipping deleted rows and ordering by Sequence. There should be one grid row per ingredient, so I key rows by Ingredient_OID in a dictionary. The predicted recipe goes first and fills its columns. Then the physical sample either fills the physical columns of an existing row or appends a new row for an ingredient only it contains. The shared fields are name, product code, concentrations, price, colour preview, fixed flag and expert rating. I set them once, when the row is created, and each one except the name only if the source column is non-null. Otherwise the cell stays DBNull, and the grid shows it empty instead of as a misleading zero. VolumetricContent is a nullable property rather than a typed-dataset column, so it gets a HasValue check. DisplayAmountsAsSolids comes from the first FormulationParameter's type. With no parameter rows it defaults to false, which avoids an index error. After filling everything I call AcceptChanges so the grid doesn't treat the rows as pending edits.

For the print table I considered hard-coding a column list. That would drift as soon as the user hides or reorders grid columns. Instead I walk gridViewRecipe.VisibleColumns in VisibleIndex order and keep only those bound to a FormulationData column. The colour preview column is excluded because it has no printable value. Field name prefixes decide the grouping. "PhysicalSample…" columns get the physical-sample title and its preview colour. "Predicted…" columns, plus SolventAmount, get the predicted title and colour. Anything else gets no title and white. The physical sample amount caption goes through GetPhysSampleCaption so it names that sample's unit. The colour is the first colour of the sample's first preview column, via DevExpressHelper. A missing sample, a null preview or an empty result all fall back to white.

Values are boxed, so I switch on type. Doubles and decimals are formatted with FormatDouble using a pattern truncated to NoDigitsFormulation decimals, and they add to a per-column nullable sum. DBNull becomes an empty string. Anything else uses the current culture's string form. Only columns that have at least one number get a sum, so text columns such as Name print an empty footer rather than "0". The "-" for zero is presumably handled by FormatDouble, and I still need to confirm that.

Edge cases. With no RecipeResultControl or grid view, the data is still built but the print table is skipped. With no samples, the grid is empty and the print table has headers only. Substring will throw if NoDigitsFormulation exceeds nine or is negative, so I should check the allowed range of that parameter. The new code also needs System.Drawing for Color. Callers that currently only clear the data, such as the places where a calculation or sample selection finishes, should call the new update method instead. I still need to find those.

Tests should pin down several things. Row order is predicted ingredients in Sequence order, then physical-only ingredients. A shared ingredient produces one row holding both sets of values. Null source fields leave the cells empty. Print columns follow visible index and skip hidden and colour-preview columns. Titles and colours are assigned by prefix. Sums appear only under numeric columns, and numbers respect the digit setting.